The level-up test for the result menu looks up "the ship that level 3 unlocks" as the first ship whose requireLevel is 3. That catches ship 100001, which is a present's ship that no level unlocks. The test then expects the level-up message to name it, which it should not. The tests should instead show that reaching LV.3 does not announce that ship, and that reaching LV.5 announces ship 100002. The story-mode result test should also confirm that no screenshot button appears when no shot was taken.

Right now the level-up test climbs to LV.3 and asserts that levelUpPanel.textMsg contains the localized name of db.ships.First(s => s.requireLevel == 3). The trouble is that the first match is 100001, a ship that comes as a present. Its requireLevel value does not mean a level unlocks it, so the assertion only passes if the game wrongly lists it. I'd rather name the ships by ID than keep the requireLevel lookup and try to filter presents out of it. An explicit ID states the intent plainly and can't quietly drift onto another ship if the table order changes.

So at LV.3 I assert the message does not contain 100001's name. Then I tap backBtn and wait two more times, confirm textLevel reads "LV.5", and assert the message names 100002, the ship of level 5. The existing checks that follow still cover the fish and stamina: fish grows by levelupFish for each level gained, computed from db.GetPlayerLevel(), and stamina is back at maxStamina. Since they derive from the current level, they should hold at LV.5 without edits, provided the run's experience really carries the player that far. I need to check that before relying on it.

In the story-mode result test (J32) nothing in the run takes a screenshot. The result screen should therefore not list screenShotBtn at all, and I assert its absence next to the bOK2 check. For that to mean anything, the button has to be reachable in the test scene when it is shown. The scene setup for StoryModeResultMenu probably needs wiring for it, as shareBtn already gets. Otherwise the absence would hold trivially.